The "Seldezo" view filter, which highlights structural elements whose `Seldezo Armado` parameter has no value or is empty, also catches architectural (non-structural) floors. Those floors never get reinforcement, so they show up as "unarmed" and clutter the check. The filter should skip non-structural slabs, the same way the unarmed count already does, and keep marking every other element.

Right now `Filter` builds a `LogicalOrFilter` from two parameter filters on the `Armado` parameter. One is a has-no-value rule and the other is an equals-empty-string rule. It applies this to every category in `Cats`, and nothing looks at whether a floor is structural. The count for this command already leaves out architectural slabs, so the view filter and the reported number don't match. The cause is simply that the rule has no condition on `FLOOR_PARAM_IS_STRUCTURAL`.

I'll wrap the existing OR in a `LogicalAndFilter` together with an inverted `ElementParameterFilter` on `FLOOR_PARAM_IS_STRUCTURAL` equals 0. A positive "equals 1" rule would be wrong here. Columns, beams and footings don't carry that parameter, and a positive rule would drop them. The inverted rule excludes only elements where the parameter exists and is 0, so anything without it still passes. Since `Filter` updates an existing filter element, models that already have the filter pick up the refined rule on the next run. The test should create a non-structural floor with the same type and level as `L1`, run the command, and hide the filter in the 3D view. The new floor should still be visible there, while `L1` is hidden.